The CQ connector interface class is hard to read because its methods juggle booleans as integer flags and give locals meaningless names. Parameters such as isDAM, isMainNode, ignoreLockTokens, allDependents and includeDependents get copied into ints and then tested with "!= 0". Results are held in variables like text, text2, num and file2. I want this cleaned up so each method reads in terms of its actual booleans and uses descriptive names. Behaviour must stay exactly the same. The upload, check-in, locking, dependency and removal paths are fragile, and maintainers need to be able to reason about them safely.

Today many methods in CQConnectorInterface begin by turning a bool parameter into an int with "? 1 : 0" and never read the parameter again. Examples are EnsureExist with isDAM, uploadSingleNode and executeUploadTask with isMainNode, ExecuteCheckin, addVersionLabel and NodeTryCheckout with ignoreLockTokens, getDependencyData with allDependents, and removeFilesFromCQ with includeDependents. Each then tests or passes "flag != 0", which is just the original bool. Result values get the same treatment. EnsureExist keeps the PathExists result in flag2. ExecuteCheckin keeps the updateContentOfNode result in flag2 and returns "flag2 != 0". NodeTryCheckout computes num from "null != text" and returns "num != 0". executeUploadTask stores node.isDamAsset() as num.

None of these ints is ever used as anything but 0 or 1. So the int-flag pattern adds noise and carries no meaning. The fix is to use the bool parameters directly wherever a flag is read. Stored booleans become plain bool locals: checkedIn in ExecuteCheckin and isDamAsset in executeUploadTask. EnsureExist's extra local can go entirely, because its PathExists result is tested only once, inside the if. "flag2 == 0" becomes "!checkedIn" and "num == 0" becomes "!isDamAsset".

I also want the string locals to say what they hold. In EnsureExist, text becomes existingPath and text2 becomes parentPath. In NodeTryCheckout, text becomes lockToken, and the method returns "null != lockToken" directly. The iterated strings in getDependencyData and removeFilesFromCQ become dependent. The relativized result in removeFilesFromCQ becomes dependentPath. The File built from a URI in AddToMissingFile becomes localFile. In relativizeNodePath, text2 is only an alias of text right before the ".." check, so I drop it and test text itself.

I could go further and restructure these methods, for example flattening EnsureExist's recursion or changing how NodeTryCheckout reports failure. I will hold back, because the point is a review-safe rename with no change in meaning. Every call keeps its argument order and values, including recursive EnsureExist calls, MyHttpClient.CreateFolder, lockNode, updateContentOfNode and setFMDependentProperty. The task constructors UploadSingleNodeTask, DependencyTask and DeleteDependentTask also keep theirs. Only the expression that produces each bool changes, from "flag != 0" to the variable itself.

There are edge cases to check. ExecuteCheckin initialises its result to false, matching the old 0, so the exception paths still return false. EnsureExist still returns null when the path is missing and has no "/". It also still accepts the path if CreateFolder fails but a second PathExists finds it. addVersionLabel keeps its branch on the negated flag. The executeUploadTask comment about the main node setting a path still applies, guarded by isMainNode. The 47 character-code comment stays accurate, since lastIndexOf(path, 47) is untouched.

No other file should need edits, because no signature changes. All renamed things are locals, and the public and private method parameters keep their names and types. I still need to check that no partial-class counterpart relies on these local names, though that is unlikely. Tests should pin down current behaviour. For EnsureExist, cover an existing path, a nested missing path that gets created, and a failed create where the path then appears. For ExecuteCheckin, check it returns false and records "Checkin failed:" when the local file is missing. For NodeTryCheckout, check that appendLockToken runs only when ignoreLockTokens is false and a token comes back. For executeUploadTask, check that checkout toggling happens only for non-DAM nodes. These give identical results before and after the cleanup.